The preferences accessor that every settings-loading routine calls is spelled "GetUserPerferences". The misspelling shows up throughout the API, network, voice, web-upload and logging settings code. It makes the API harder to find and looks sloppy next to its correctly spelled counterpart, UpdateUserPreferences. The method should be renamed to the correct spelling, and every call site should follow. Stored preference keys, default values and loading behaviour must stay exactly as they are.

LoadSettingsAPI reads five values through prefs.GetUserPerferences. These are APIEnabled, APIPort, APISendKeypressValues, APIClientAddress and APIClientPort. Each one supplies a default such as "10501" or "127.0.0.1". Nothing is wrong with the logic. Only the method name is misspelled, and it doesn't match UpdateUserPreferences, which the save routines already use. I'm doing a straight rename on UserPreferencesGeneric rather than adding a correctly named wrapper. Keeping both names would leave the typo alive and invite new callers.

Because the old name disappears, every caller has to change together or the build breaks. That covers the network, voice, web-upload and logging partials, plus probably other files I still need to check. A project-wide search for "Perferences" should come back empty afterwards. The key strings and defaults stay exactly the same, so stored settings keep loading. While I'm in the voice partial I'll also fix the showResultsOnSeperateForm spelling. A test should save a few known values and reload them through the renamed method, including port fallbacks when the stored value doesn't parse.